When the firmware configuration window is opened through this path and the user later closes it, the main form still holds a reference to the closed window. Opening it again then tries to reuse a disposed form instead of creating a fresh one. Closing the window should reset that state so it can be reopened normally.

Right now this branch creates a FormFWConfig when formFWconfig is null. If the user cancels during construction, it resets formFWconfig to null and returns. Otherwise it sets the MDI parent and normal window state, but it never hooks FormClosed. The comment states this plainly: closing this instance does not clear formFWconfig. So after the user closes the window, the next pass finds a non-null field and only sets Visible to false on a closed form. That is probably why the window can't be reopened. FormFWConfigClosed already exists as a handler, and I expect it nulls the field, though I still need to check what else it does.

I subscribe FormFWConfigClosed right after the CancelAction check. That way the aborted path, which already nulls the field itself, never gets a handler, and every instance that stays alive does. Adding it in the constructor or re-nulling by hand elsewhere would split the logic; reusing the shared handler keeps one reset path. I also update the comment. A test should open the window, close it, open it again, and check that a new instance appears.